On the cricket scoreboard form, the two total-points displays (one per player) use a dark dot-matrix look on a neon green background. They look out of place next to the rest of the scoreboard styling and are harder to read at a glance during play. Both displays should use the plain LCD segment look on a light green background, and they should match each other. The scores need to be easy to read from across the room.

In the cricket form's designer code, txtTotalPoints1 and txtTotalPoints2 are GarnoLio LCD controls whose appearance is fixed at design time. Both have Look set to MatrixDark and BackGroundFill set to Green_Neon. Their other settings are identical: Digits is 3, CustomColor is False, the font colour is 44, 66, 100, and the size is 132 by 78. The only difference between them is position, at x 82 and x 567. The fix is to change those two properties on both controls together, to the LCD mode and the LightGreen background, so the two players' totals keep matching.

Other forms such as frmDoubles and frm301 read their look and background from the "DartPro General Settings" ini section in SetScoreboard. Their fallback defaults are moving toward Classic at the same time. I could route these cricket totals through that ini path as well. That would widen the change, though: it would make the cricket totals follow the user's global scoreboard setting, which is a separate decision. For now I'm only changing the design-time values. Whether this form also overrides them at runtime through a SetScoreboard of its own still needs a check, because if it does, my designer values would be overwritten.

I'm leaving Digits, size, anchor and location as they are. I do need to confirm that three digits still render legibly in the LCD mode at 132 by 78. With CustomColor staying False, the stored font RGB values probably don't affect the rendering. A check should open the form and confirm three things: both totals show the LCD look on light green, they look identical, and a three-digit score fits without clipping.